The routine that pairs each placed copy with its nearest untagged target curve works correctly, but it is hard to read. The tagged copies sit in a list called `boxes`, the candidate curves in `cur` and their bounding boxes in `curB`, and inside the distance loop a bounding box is called `o`, the same name the enumeration uses for an object. Because the code also has a `BoxKey` tag, "boxes" suggests the wrong thing. I want names that say what each value holds, and pairing must behave exactly as it does now.

Right now the routine collects the tagged copies with `FindTagged(doc, TagKey)` and returns an empty list if there are none. It then enumerates normal objects only (no lights, no grips) and keeps curves that carry neither `TagKey` nor `BoxKey`. It computes their bounding boxes once in the same order. For each copy it takes the centre of the copy's box and finds the candidate box nearest that centre in XY, with distance zero when the centre is inside. Ties within 1e-12 go to the smaller area, so nested outlines resolve to the innermost one. The copy id goes into a `Pair` keyed by target id, so several copies can share one target.

The logic is sound. The trouble is that the names do not describe the data. `boxes` holds RhinoObjects, the tagged copies, not bounding boxes, and it sits next to a `BoxKey` filter that marks something else, which invites misreading. `cur` and `curB` are abbreviations a reader has to decode. Worst is the inner loop, where `o` is a BoundingBox while a few lines earlier `o` is a RhinoObject in the enumeration. It is easy to misread `o.Min.X` as object geometry. The loop variable `b` for a copy adds to the confusion.

I am going to rename and leave the structure alone: `copies`, `targets`, `targetBoxes`, `copy`, and `tb` for the per-target box. I could fold the boxes into a tuple list with the objects or pull out a helper for the point-to-box distance. That would change more than the names, though, and mixing a restructure into a readability pass makes it harder to see that nothing moved. Parallel lists indexed by `i` are fine as long as the comment says they share an order, so the comment saying the boxes follow the same order as `cur` has to name `targets` instead. The other comments in the method describe behaviour and need no change.

Everything observable must stay the same. That covers the two early returns on empty lists, skipping a copy whose box is invalid, skipping invalid target boxes, the squared-distance comparison with its 1e-12 tie band, the area tie-break, and `best < 0` leading to a skipped copy. The order of `pairs` must also stay the same, since it follows the first copy that reaches each target. I will check that every reference to the old names is replaced, and that `tid`, `p` and `byTarget` still mean what they did. Other commands are getting similar name clean-ups at the same time, but nothing outside this method should depend on these locals.

A test should pin the pairing result, not the names. Useful fixtures are a copy centred inside nested outlines, which should pair with the innermost one; two copies closest to the same curve, which should produce one Pair with two CopyIds; a copy outside every box, which should pair with the nearest box edge; and hidden or locked curves, which should never be chosen. With the same document, the output should match what the current code produces.